The leave assignment form does not open with the right period. A new leave assignment starts at the first time in the list and ends at the last, which does not match the practice's working day. When an existing leave is edited, its saved dates, times and leave type may not show, because they are set before the form's lists are bound. New assignments should default to today's working hours as set for the practice. Existing ones should reliably show their own period and leave type, with the leave type locked.

Right now the constructor binds the leave and time lists and then writes values straight into the controls. Both date combos get today, and the time combos get index 0 and the last item. The overload that takes a ResourceLeave then writes the leave id, dates and time texts into the same controls. Binding sources in WinForms usually don't fill their combos until the form loads, so values set in the constructor can be lost or overwritten once binding runs. That is probably why edited leaves show the wrong period. The first/last-index default for new leaves also ignores the practice's hours.

I'll make the constructors only record the intended period in two fields, _scheduledStart and _scheduledEnd. For a new leave these are today plus Practice.ResourceStart and ResourceEnd minutes, so I'm treating those values as minutes from midnight. For an existing leave I'll build each value from the stored date string plus its time string. Then an OnLoad override, after base.OnLoad, sets the date combos to the date parts and the time combos to ToShortTimeString. If a leave was passed in, it also sets leaveCombo's value and disables it. Setting the values in OnLoad is better than forcing binding early, and it keeps the two kinds of leave on one path. The time text has to match an entry in TimeList's format, so I need to check ToShortTimeString against that list. If the stored strings don't parse, Convert.ToDateTime throws in the constructor.

The project assignment, schedule and project log forms have the same binding-order problem, so they get the same pattern. Tests should open each form, new and existing, and check the dates, times and locked combo after load.